SendRequestAndWait can hang indefinitely. When the server never answers, the wait continues until some reply arrives, and the app freezes with nothing for the user to see. The call should give up after about 30 seconds and report it the same way as a missing connection or an error, with the value 3. Callers then always get an answer.

Right now SendRequestAndWait sends the request through mySender.SendRequestMessage. It then loops for as long as _receivedBytes.Length == 1. It returns on a multi-byte reply, or on a single byte that is 0, 1 or 2. There is no time check in that loop, so a silent server keeps it spinning forever. I'm adding the same limit the sibling request methods are getting. I take DateTime.Now just before the loop. Once more than 30 seconds have passed, I set _receivedBytes[0] to 3 and return it.

I reuse 3 and don't add a new code, because callers already treat 3 as "no connection or error", so nothing downstream needs to change. The timeout check goes after the 0/1/2 check, so a reply that arrives late still wins. The doc comment needs updating to say this. A test should confirm that 3 comes back a little after 30 seconds when no reply arrives, and that 0, 1 and 2 still return right away.